The designer's workflow compiler should stop depending on the engine's validation namespace, which it does not need for compiling. It should also hand user-instruction conversion an already-parsed hide-condition template instead of the raw text, so that the template is parsed at one point. The compiled output must stay the same. Hide conditions, assignment steps and log points should compile as before. An item with no configuration should still give an empty list of assignments or variables.

The compiler builds converted instructions by passing `instruction.ConditionToHideTemplate` straight to `UserInstructionConverter.ConvertAndSetLayoutRow` as it is stored. I want that converter to take a `TemplateString`, so the compiler parses the text with `TemplateString.Parse` at the call site. This matches how the assignment conversion already builds `TemplateString` values before handing them on. I still need to check what `TemplateString.Parse` does with a null or empty condition. Most instructions probably have no hide condition, so that case has to produce an empty template and not throw. Every other caller of `ConvertAndSetLayoutRow` has to change in the same way.

The assignment and log-point conversions call `Return` as an extension on `item.Configuration`, and the `ElbeRix.Flow.Engine.Validation` import is probably what brings that extension into scope here. I am dropping the import, so I call `Monads.Return(item.Configuration, selector, fallback)` directly. That is the same helper called in static form, so a null configuration still yields `Enumerable.Empty<Assignment>()` or `Enumerable.Empty<VariableUsage>()` as before. I prefer this to adding another import or a local null check, because it keeps the behaviour exactly as it is. It also makes clear which helper is meant. I should confirm that `Monads` resolves through the imports that remain and that nothing else in the file needs the validation namespace.

Tests should cover three things:
- An instruction with a hide condition compiles to a step whose condition template matches what was written, and one without a condition compiles cleanly.
- An assignment item and a log-point item with null configuration produce steps with empty assignments or variables.
- An assignment item with entries keeps each target variable and its expression.